Tidy up this launcher source file without changing what it does. It carries a using directive for its own namespace and another for a WinForms-specific namespace it does not need. The two browser script calls are written as verbose static calls through the full extension class name instead of the natural call on the browser object. Two parsed INI values have meaningless names that hide what they hold. Readers have to work harder than they should to follow the language detection and the script calls. Behaviour, strings sent to the page and return values must stay exactly as they are.

In the language detection, the result of parsing IsNative from the Control section lands in a variable named myActive, and the LanguageSet number lands in mySetVar. Neither name says what it holds. I want them to read isNative and languageSet so the ternary picking ru or en, and the switch over the language codes, explain themselves next to the comments above them. These are local out variables, so renaming them touches only their declarations and uses in those two blocks. The TryParse conditions, the mapping and the fallback stay as they are.

The page notifications, activeGameStatusChanged and changeTransferedAccountPassword, are sent through CefSharp.WebBrowserExtensions.ExecuteScriptAsync, with Form1.chromeBrowser passed as the first argument. Because using CefSharp is already at the top, I can call ExecuteScriptAsync directly on Form1.chromeBrowser. That is the same extension method, so the script text, including the JSON-serialised account name, is unchanged. I also considered keeping the explicit static form to make clear where the method lives, but the using directive already does that, and the instance form is the usual style. In the password path, returning false right after the call still holds.

using JaldeNia is redundant inside namespace JaldeNia. using CefSharp.WinForms looks unused once chromeBrowser is reached only through Form1, but I still need to confirm that nothing else in the file uses a WinForms type such as ChromiumWebBrowser by its short name. If something does, the build will fail and I will keep that directive. No other file should need changes. Tests only need to confirm that the same language results come out for each IsNative and LanguageSet value, and that the same script strings reach the browser. A clean build is the main check.